When a stored-value card pay is refunded, the refund receipt shows the card's line with its balance after the refund, but it does not show the balance the card had before the refund. Cashiers and members want both figures on the receipt, as a sale receipt shows them.

After a card refund succeeds, this code copies the result in `refunded.Item3` onto the refund pay and the refund order: the voucher number, `AftAmount`, and `PrePoint`/`AftPoint`. Between the amount and the points, it builds a fresh `OrderPayCard` for the receipt's card line. That card gets the card number and card type, and it sets `TotalAmount` to the balance after the refund. It never sets `PreAmount`, even though the refund result carries `refunded.Item3.PreAmount` in fen. The receipt template probably prints a "消费前余额" line from the card's `PreAmount`, so that line comes out empty or zero.

The fix is to set `PreAmount` in the same initializer, converted with `DecimalUtils.Fen2Yuan` the way the other amounts are. I take the value from the refund result and not from `orgPay`'s card, because the original sale's pre-balance is stale by the time of the refund. The till test pins this down: after the refund, the receipt should contain "消费前余额:95.72" next to "储值卡 -4.28". That test also needs the sale's `MemberNo` set.